The implicit conversion from Segment<byte> to PinnedByteArraySpan still uses Segment members with meaningless names. Segment now has a readable public surface (Array, Offset, Count, IsContiguous). The conversion should use it, so it builds and clearly rejects only chained segments.

Today the cast tests a flag called afoz and, if it is set, throws the "chained (non-contiguous)" InvalidOperationException. Otherwise it passes afow, afox and afoy to the constructor. It is unclear what afoz actually meant. In BinaryBuffer the contiguity flag was afpa, not afoz, so the current guard may not test the condition its message describes. The Segment type now defines contiguity as "segments == null", and the chained constructor leaves the array null. So the right guard is to throw when IsContiguous is false, and then pass Array, Offset and Count. I keep the existing message and keep the check ahead of the constructor, so a rejected segment never pins anything.

A default segment still counts as contiguous and has a null Array. Whether PinnedByteArraySpan accepts a null array needs a look. Other files that used the old names, such as BinaryBuffer and the logger extension, are being updated alongside. Tests should check three things. A chained segment throws with that message. A simple segment over an array at a nonzero offset converts with the same array, offset and count. Segment<byte>.Empty converts to a zero-length span.